The stimulation shutdown wait, the hardware connection poll, the stop-message write pause and many layout sizes borrow a frame-failure limit as a millisecond or pixel value. Changing that limit would silently alter timings and the UI, so each should carry its own literal value.

At shutdown, after sending StimulationAction.Stop, the code polls until electrodesAtZero turns true or the total reaches about 3000 ms. Each pass sleeps MAX_BEGIN_FRAME_FAILURES milliseconds and adds the same amount to i. The constant's name describes a count of begin-frame failures, not a delay, so the poll interval is tied to an unrelated knob. A comment elsewhere says outright that changing the constant also resizes layout rectangles. The same reuse shows up in the connection poll, in the sleep after serialPortHardware.Write(stopMessage), and in Size, Location and Rectangle values in the designer and resize code.

I am replacing each use with the literal 50. I am not adding a new timing constant because the other call sites need their own values and a shared name would bring the coupling back. The 50 must stay identical in the sleep and the loop increment so the roughly 3000 ms bound still holds. I am also updating the comments that mention the constant. MAX_BEGIN_FRAME_FAILURES should then be used only for frame-failure counting, and I still need to check where that happens.

A test should change MAX_BEGIN_FRAME_FAILURES and confirm that the shutdown wait still ends after about 3000 ms and that control sizes do not change.